The opening tutorial's timing is not pinned down. After each tap, the red frame (aka_waku) and then the blue frame (ao_waku) should blink in 0.4 s halves. After about 1.6 s the blink should stop with a 0.1 s fade to fully dark, and the frame should stay dark. At the end of the tutorial, the giji_fade cover should fade in over three seconds while the closing caption is erased, rather than simply ending up opaque. These cues tell the player what to do and when the scene ends, so drifting or abrupt timing is noticeable.

Today the opening test checks blinking only as a snapshot. `Blinking` reads the alpha of a child of Main Camera and asks whether it is above 0, and it is asserted once, before the second right tap. The final check waits with `Until` for the caption to empty and then expects giji_fade's alpha to be 1. That passes whether the cover fades over three seconds or jumps straight to opaque. It also says nothing about how long a frame blinks or how the blink ends. To pin the behaviour, the test has to step time deterministically and read exact alpha values. The scene scripts probably need adjusting to match as well, and I still need to look at those.

I'll pull the alpha read into an `Alpha(name)` helper and have `Blinking` use it. Then I'll step in fifths of a second so that each 0.4 s half of the ping-pong tween lands exactly on a frame boundary. That lets me use `Assert.Equal` on 1 and 0 instead of loose ranges. A `Fifths(count, frame, alpha)` helper runs that many 0.2 s frames and asserts the alpha. `Blinks(frame)` first steps until the frame is lit, capped at 100 frames so a broken scene fails instead of hanging. It then walks the pattern: up, down, up. The frame's own timer starts one frame before the tween, so it reaches 1.6 s on the sixth fifth. From there the 0.1 s fade to 0 replaces the blink, so the alpha is 0 on the next check and stays 0 where the blink would otherwise be up again. That trailing check is what shows the blink stops and does not resume. I call `Blinks("aka_waku")` after the first tap and `Blinks("ao_waku")` after the tap that uses red power.

One edge case is alignment. If the tween or timer started on a different frame, the exact equalities would break, so the offset is deliberate and written down in the summary comment.

For the cover, after the collision with opening_Lust_CUBE I run 2.9 s and require giji_fade's alpha to be between 0.9 and 0.999. That proves the cover is nearly opaque but not yet finished, so a fade is actually happening rather than a jump. Then I run 0.2 s more and require exactly 1 with the caption empty. This pins the three-second duration and shows the caption erasure finishes within the same window.